When an export fails, the user is told nothing. The screen is unlocked, but no error message appears, and the wait screen stays up until the caller closes it after both exports. So a failed export looks much like a cancelled one. The Excel export also leaves a hidden Excel instance running after every run, whether it succeeds or fails. A failed run can also leave an unsaved workbook open inside that instance. A failed export should close the wait screen and show an error that includes the cause. No Excel should be left behind after any run.

Today both the text export and doTraitementExcel end in a bare catch that only sets Parametre.frmMain.Enabled back to true. The exception is swallowed, so nothing tells the user the export failed. On a failed export, the wait screen is only closed by the FrmWait.CloseSplashScreen call in the calling method, which runs after both exports return. The Excel export starts an Excel.Application through COM and adds a workbook. It fills the sheet and saves it with classeur.Close(true, sPathFile, Missing). Excel is never quit, and none of the COM references are released. On success the hidden Excel process lingers. On failure it lingers with an unsaved workbook still open.

The message problem is simple to fix. Each catch takes the exception and closes the wait screen itself. It then shows ToolKit.getMessage("536") joined to ex.Message, with getLabelExtra("308") as the title and an error icon, so the real cause reaches the user. The CloseSplashScreen in the caller stays as a safety net, and I reword its comment: each export now closes its own wait screen, so that call only makes sure none is left.

The cleanup has to happen on every path, not just in the catch, because even a successful run never quits Excel. That points to a finally block. For it to work, excelApp and classeur have to be declared before the try, since today they are locals inside it. The finally then closes the workbook unsaved, quits Excel, and releases the COM objects. I add a bEnregistre flag, set right after the successful Close(true, …). With it the finally calls Close(false, …) only on a workbook that was never saved, and never calls Close a second time on one that was. For the release I use Marshal.FinalReleaseComObject after checking Marshal.IsComObject. That needs System.Runtime.InteropServices in the usings. I considered killing the Excel process by name instead, but that could hit an Excel the user has open on their own.

There are a few edge cases. When the user cancels the file dialog, the method returns before Excel is started. excelApp and classeur are still null then, so the finally does nothing, and the null checks have to cover that. A failure inside new Application() or Workbooks.Add leaves one or both references null, and the same checks handle it. The worksheet reference feuilleTest and the other intermediate COM objects, such as ranges and the Workbooks collection, are not released explicitly. Whether Excel still exits promptly with only those two references released needs a look on a real machine.

A test should pin down several things. A failing export, text or Excel, leaves the wait screen closed, re-enables frmMain, and shows the error message carrying the exception text. After a successful Excel export, no EXCEL process started by the run remains, and the file exists at the chosen path. After a forced failure partway through filling the sheet, no Excel remains and no file is written. A cancelled dialog starts no Excel at all.